Several data-access methods turn dates into "yyyy-MM-dd" (or "yyyy-MM-dd HH:mm:ss") text before sending them to SQL Server, and the result depends on the culture of the machine running the app. Where the current culture uses a non-Gregorian calendar or a different time separator, the database gets a wrong year or a malformed time. Custom employee parameter reads and writes, the attendance range queries and the last-in/next-out punch lookups then miss or corrupt rows. The date text must be identical on every machine, whatever its regional settings.

Today every one of these methods calls DateTime.ToString with a custom format string and no format provider. That includes the EmpCustomParam helpers (deleempcustomparam, insertempcustomparam, updateempcustomparam, GetEmpcustumparamcheaked, GetEmpcustumparam and the "Date <" lookup above them), the two attendance loads that hand @FromDate and @ToDate as VarChar to stored procedures such as prcDay_GetEmployeesAtt, and GetLastIn/GetNextOut. The comments spell out the intent. The text form exists to drop the time part, or in GetLastIn to keep whole seconds, and SQL Server is expected to read the string back as a plain ISO-style date.

The cause is that custom format strings still use the current culture. "yyyy" is rendered in the culture's calendar, so on a thread set to something like Persian or Thai Buddhist the year comes out far from the Gregorian one, and the query silently matches nothing or writes a row under the wrong date. In the time format, ":" is not a literal. It stands for the culture's time separator, so "HH:mm:ss" can come out with a different character and produce text that SQL Server cannot convert. The "-" in the date part is a literal and is not affected, which is probably why this has gone unnoticed on default setups.

The fix I want is to pass CultureInfo.InvariantCulture as the provider at each of these call sites. That pins the Gregorian calendar and a colon separator while keeping the exact same string shape, so nothing downstream sees a different format on a normal machine. The code also suggests a cleaner route: send typed SqlDbType.Date or DateTime parameters instead of text. I'm not taking it here. The stored procedures declare these parameters as VarChar, and the truncation behaviour documented in the comments depends on the text form. Changing parameter types would alter comparison semantics and touch the procedures, which is a larger and riskier piece of work than fixing the formatting.

On edge cases, the day-level truncation stays the same, because the format string is unchanged and only the provider is added. GetLastIn still keeps seconds, so a punch at exactly the given second is still excluded, as its comment says. Dates near year boundaries now always produce the Gregorian year. Separately, how SQL Server parses "yyyy-MM-dd" into a datetime column can depend on the session's language and DATEFORMAT. That is outside this fix but probably deserves a look later.

I should also search the rest of the data layer for other ToString calls with date formats and no provider, plus any string concatenation of dates into SQL. The same culture issue would apply there, and fixing only this file would leave the behaviour inconsistent. Any code that parses these strings back should likewise use the invariant culture.

A test should set Thread.CurrentThread.CurrentCulture to a culture with a non-Gregorian default calendar and check that a known date formats to the expected Gregorian "yyyy-MM-dd" text. It should also check a culture whose time separator is not a colon and assert that the "HH:mm:ss" output still uses colons. Ideally an integration test runs an insert/select round trip for EmpCustomParam under such a culture and confirms the row is found again by date.